The plugin's system name and its view paths appear as hard-coded string literals scattered across the admin controllers. Twitter, Instagram, Facebook and the list/create/edit actions each repeat the same text. A typo or a later rename could silently break authorization or view resolution. The plugin should keep each of these values in a single shared place.

Today TwitterController carries ManagePluginsAdminAuthorize with the literal "ObneRia.Nop.Plugins.SocialFeed". After saving settings through AddOrUpdateEntitySettingsAsync, it returns PartialView with the full "~/Plugins/ObneRia.Nop.Plugins.SocialFeed/Areas/Admin/Views/Shared/_RedirectionPopup.cshtml" path. The Instagram and Facebook controllers repeat the same two strings. The SocialNetwork and SocialFeed admin controllers repeat the system name and use bare view names like "List", "Create" and "Edit". Instagram also spells out the "Customer.SocialNetworkId" generic attribute key twice, once when writing it and once when reading it back. Every one of these is a place where copies can drift apart.

I'll put the system name (and the attribute key) on a Plugin constants class in Infrastructure.Constants. The view paths go on AdminViews, which probably belongs in the Areas.Admin.Constants namespace that this controller already imports. Here that means adding the Infrastructure.Constants using, switching the attribute to Plugin.SystemName and switching the popup to AdminViews.SocialNetworkSharedRedirectionPopup. The constant values must match the old literals exactly, or authorization and view lookup change behaviour. A test should assert that Plugin.SystemName equals the plugin's declared system name and that each AdminViews path resolves to an existing view.